Several window test classes each answer the Report/Export save dialog their own way. Each has its own timer and finds the file-name box and Save button by a different trick: reflection on private FileDialog fields, the caption "Save", the default file name, or the AcceptButton. Each also parses the tab-separated output by hand. These copies drift apart and break on small dialog differences. Saving through the report buttons, and reading the cells back, should work the same way in every page's tests.

The extension-page test makes a temp .xlsx path and starts a 100 ms timer. On each tick it goes through the modal forms, reads the private "owner" field to find the SaveFileDialog, and writes the path into the private fileNameComboBox. It then clicks openSaveButton and closes any other modal. Afterwards it reads the file and deletes it. The compression, torsion, slotted/annular and disc-spring tests each repeat this idea differently. Some match on the Save button's text or on a ".xlsx" default name. Some walk child controls. Torsion asserts no message box appeared, and disc-spring uses fixed temp names. The cell parsing is repeated too. Reflection on private WinForms fields and English button captions are both fragile, and a fix in one copy never reaches the others.

I want one shared helper on the common `Window` test class: `Window.Saved(form, handler)`, which clicks the handler, answers the dialog and returns the saved lines. A second helper, `Window.Cells(lines)`, turns "A1\tvalue" rows into a dictionary. This test then calls `Window.Saved(form, "ES_B_Report_Click")` and asserts on the lines as before. The now-unused System, IO, Linq and Reflection usings go. The shared helper still needs a look for a few things. It should pick its own unique temp file and clean it up. It should handle message boxes the same way on every page, ideally failing rather than silently closing them. The existing assertions (title row, A1 and the E级 B3 text) pin the behaviour.